Several methods in this annotation controller use misleading or unclear local names, and they keep temporaries that do nothing. In SetHasUnsavedChanges, a local is named loadedPicture even though that name already belongs to a member. The metadata branch calls its view noteView. The note-with-coordinates branch stores a result it never uses. DeleteAnnotation takes a parameter called theSender. The crop code builds a Size only to read its two parts back out. I want these cleaned up so the code reads accurately, with no change to behaviour.

This is a readability pass, and every edit has to leave behaviour exactly as it is. Right now SetHasUnsavedChanges looks up allPictures[picture] into a local called loadedPicture. Elsewhere in the class, code such as noteView_AnnotationDeleted and DeleteAnnotation refers to a loadedPicture that is clearly the class-level current picture. The local shadows that name, so anyone reading the method could think it touches the current picture rather than the one passed in. I'm renaming the local to state. The transition check stays the same: changed is computed from the old HasUnsavedChanges against value before the assignment, and the event still fires only when the flag really flips.

In the annotation display switch, the ImageMetadata case holds an IViewMetadata but names it noteView. The NoteWithCoordinates case declares a second noteView of type IViewAnnotation and never reads it. Each case has its own braces, so the duplicate name compiles, but it is confusing. I'm renaming the metadata one to metadataView and keeping its null check and TextUpdated subscription as they are. For the coordinates case, the cleanest fix is to call DisplayNoteWithCoordinates and discard the result. I'm choosing that over renaming the variable, because keeping a named local that is never used only invites a compiler warning. The call itself, and any side effects it has, still happen.

DeleteAnnotation names its second parameter theSender. That describes where the argument came from at one call site, not what it is. It is an IViewAnnotation, so annotationView says more. Inside the method the order of work stays fixed: the layer ID is captured first, then the undo action that closes over value and layerId is pushed, HasUnsavedChanges is set, and the annotation is removed from the metadata and then from the view. In noteView_AnnotationDeleted, the local theAnnotation just copies e.Value, so I'm passing e.Value straight through. I also need to check that no other caller relies on the parameter name, for example through named arguments. That seems unlikely for a private method, but it's worth a search.

In the crop path, finalCropSize only repackages cropRectangle.Width and Height before they go into the Bitmap constructor. Building the bitmap directly from the rectangle's dimensions gives the same size, and the 1:1 copy comment still holds.

No new tests are needed, since nothing observable changes. The existing ones should still pin down three things: the unsaved-changes event is raised once per real transition, deleting and then undoing returns the same annotation to the same layer, and the cropped bitmap matches the crop rectangle's dimensions. A clean build without new warnings confirms that the discarded display result is acceptable.